The JSON schema library this project uses has been updated to a newer major version. Its validation API has been reshaped, so the code that checks a GNP mapping against its schema and builds the "Invalid GNP Mapping" error text no longer compiles. The project must build against the new library version. An invalid mapping must still be rejected with the same indented, readable error tree: branch filtering by `type_name`, negation descriptions, and bullet details. Users rely on that message to find out what is wrong with their configuration. Valid mappings must still pass silently.

Today the extension class in this file works on the library's old result type, `ValidationResults`. `ToErrorMessage` walks it recursively. When a node is not a nested failure group, it descends into `NestedResults` and joins the non-empty child messages, indented one level deeper. When a node is a group, it reports the node's own `Message` followed by dash bullets. Those bullets come from either `DescribeTypeName`, which covers the branches whose `type_name` const matches the instance, or from `DescribeNegation`. `Flatten` produces a pre-order list of results and drops those without a message. `IsNestedFailureGroup` decides whether a node is a leaf group by checking that the node itself does not sit under additional properties and that every child does.

The new library version drops all of this. `ValidationResults` becomes `EvaluationResults`. `Validate` with `ValidationOptions` becomes `Evaluate` with `EvaluationOptions`. The `Detailed` output format is gone, and `Hierarchical` is the one that still keeps the nested tree this file walks. Children now live in `Details` rather than `NestedResults`. The biggest semantic shift is that a node no longer has a single `Message`: it has an `Errors` dictionary keyed by keyword, which may be null.

I want to keep the existing shape of the code and only translate the concepts, not redesign the output. Every place that read `Message` now needs a single string, so I join `Errors?.Values` with ", " and fall back to an empty sequence when `Errors` is null. A node that used to carry one message may now carry several keyword errors. Joining them keeps everything on one line per node, which fits the indentation and bullet layout that `JoinIndented` builds. Switching to a list-style output would be tempting, but it would lose the hierarchy that `IsNestedFailureGroup` and the `type_name` filtering depend on, so I stay with hierarchical output.

Null errors matter because valid or intermediate nodes may have no `Errors` at all. With the fallback, they produce an empty string. The `WhereNotEmpty` overload for results in the filter helpers has to apply the same joined-errors test instead of `Message.IsNotBlank()`, otherwise `Flatten` would keep or drop the wrong nodes. The order of joined errors probably follows the dictionary's keyword order, and I should not promise anything stronger than that. In `DescribeTypeName`, the old code asserted `Message!`; the joined form is never null, so that assertion goes away. If no branch matches, the selection is still empty and the fallback message handles it as before.

Other call sites change along with this. The schema helper's `Options` becomes `EvaluationOptions` with `Hierarchical`, and its `Validate` extension calls `Evaluate`. The pointer walker in `GetStringAt` reads `Segment.Source` and `p.Source`, which no longer exist, so it uses `ToString()` on segments and pointers; I need to confirm that this yields the unescaped segment form the `$ref` check expects. The shared filter helper updates its comment and predicate. The version bump also shifts other APIs in the solution from methods to properties, for example packet `Command`/`Payload`, `Disconnected`, `Devices`, and `SdkVersion`, so those call sites are adjusted too.

Tests should pin down a few things. A valid mapping must not throw. An invalid mapping must throw `FenlarioException` with "Invalid GNP Mapping" and the indented tree. A mapping with a `type_name` should report only messages from the matching branch. A mapping without `type_name` should produce the "[not …]" negation bullets. A node with several keyword errors should render them comma-joined on one line, and no blank bullets should appear for nodes whose `Errors` is null.